The `AECDbGridAssembly` methods `GetArchGridAssemblyCellStartOffset` and `GetArchGridAssemblyCellEndOffset` pass only the raw native pointer of the caller's `OdGeVector2d` to native code. Nothing keeps the managed wrapper reachable while the call runs. If the caller's last use of the vector is this call, the GC may finalize it and free the native vector while native code is still writing the offset into it. That gives intermittent corruption or crashes. Both methods should keep the vector alive until the native call has returned, the same way other wrappers across the bindings are being fixed.

Both getters pick between the `SwigExplicitAECDbGridAssembly` entry point and the plain one, depending on `SwigDerivedClassHasMethod` with `swigMethodTypes189` or `swigMethodTypes190`. Either way they pass `OdGeVector2d.getCPtr(offset).Handle`, which is a bare `IntPtr`, not the `HandleRef`. A `HandleRef` would keep its wrapper reachable for the length of the P/Invoke. A bare `IntPtr` does not. Once the JIT sees no later use of `offset`, the wrapper can be collected mid-call. Its finalizer then probably deletes the native vector that the native method is filling in as the out-parameter.

The smallest fix that holds up is `GC.KeepAlive(offset)` placed right after the native call returns and before the pending-exception check. That extends the wrapper's lifetime past the call on both branches of the ternary. Another option is to pass the `HandleRef` from `getCPtr` directly. That would change the P/Invoke signatures in `AecBase_GlobalsPINVOKE`, which are shared and probably generated elsewhere. The same one-line pattern is being applied to many sibling wrappers, such as `AECDbLayoutCurve.GetLocations`, the `Transform` overloads and `AECGe_HLRStorage.AddFace`, so staying consistent argues for `KeepAlive` here too. The call must come after the native call, or it protects nothing. Placing it before the exception check means it still runs when a pending exception is about to be thrown.

Other methods in this class probably pass raw handles the same way and still need a look. A test is hard to make deterministic. The most practical one calls each getter with a freshly allocated vector that goes unused afterwards, forces GC and finalizers in a loop or on a second thread, and asserts that the returned offset is correct and the process stays up.